When a rewarded video plays, GDAd's native callbacks never learn how it ended: whether it rewarded the player, failed to show, or simply closed. Code waiting on those hooks therefore never grants the reward and never finishes. GDAd should receive each outcome as the native side reports it.

Today IronSourceAgent forwards ad calls to IronSource.Agent and enforces its limits. Nothing links IronSourceEvents' rewarded-video events to GDAd, so GDAd.NativeOnRewardAdSuccess, NativeOnRewardAdFailed and NativeOnRewardAdClosed are never called from here. I plan to subscribe once in a static constructor, so the hooks are registered when the class is first touched. The rewarded event passes a small JSON string with placement_name taken from placement.getPlatform(). That getter name is unclear, and I still need to check that it gives the value GDAd expects. Show-failed passes "{}", and closed goes straight to NativeOnRewardAdClosed. I need to confirm that its signature matches the event's delegate.

The same plug-in events also reach RewardVideoStateManager, which serves AdManager. A video shown for GDAd has no event name, so that manager must not fire its rewarded event when currentEventName is null. Otherwise AdManager would pay out a reward for GDAd's video. One edge case: a static constructor runs only once, so the handlers cannot be added twice. Tests should check that GDAd gets exactly one callback per event, carrying the placement, and that AdManager's rewarded event stays silent when no location is set.